The property group attributes on the report scope group class in the DataCollector namespace refer to the group through a shared named member, `PropertyGroups.ReportScopeGroup`. That dependency is getting in the way: the group identity needs to be expressed directly as the plain string "ReportScopeGroup" on each property, so this class no longer relies on that shared holder. The grouping that consumers see must stay the same. Name, ScopeGroupId, ScheduleGroupId, PreBatch, PostBatch, DatabaseName, ScopePaths, LastStartTime and LastEndTime should all remain in the "ReportScopeGroup" group, and writability and behaviour should not change.

Right now every public property here (Name, ScopeGroupId, ScheduleGroupId, PreBatch, PostBatch, DatabaseName, ScopePaths, LastStartTime, LastEndTime) carries `[PropertyGroup(PropertyGroups.ReportScopeGroup)]`. Some also carry `[PropertyWritable]`. The getters read `Id.InstanceData` or `ParentId.InstanceData`, or fall through to base members. None of that logic has anything to do with the group reference. The only coupling to remove is the use of `PropertyGroups.ReportScopeGroup` as the attribute argument.

I am replacing each argument with the literal "ReportScopeGroup". I am not adding a local constant or a new shared holder, because the point is for this class to stop depending on `PropertyGroups`. A literal is a valid attribute argument, so this compiles the same way. The risk is the value itself. I am assuming `PropertyGroups.ReportScopeGroup` currently evaluates to exactly "ReportScopeGroup", and I still need to check that in its definition. If it holds something else, such as a differently cased name or a qualified form, any grouping lookup that compares strings would quietly stop matching. I also need to check that no property in this class is missed, because one stale reference keeps the dependency alive. The `[PropertyWritable]` attributes and their placement stay as they are.

Other files probably make the same substitution, or remove or relocate `PropertyGroups` entirely. Whatever consumes `PropertyGroupAttribute` needs a look to confirm it compares by string value and does not depend on reference identity. A useful test reflects over this class's public properties and asserts that each listed one reports group "ReportScopeGroup". It should also assert that Name, PreBatch, PostBatch and ScopePaths still report as writable and the rest do not. That pins down that grouping and writability are unchanged.